Filling a table from a batch of encrypted JSON URLs loses the row counts. Each URL's entry in the batch reply keeps only the error message, so a successful download shows up as `{"data":null,...}` and the page cannot tell how many rows each file added. The batch reply should carry each URL's own result, the same one a single fill reports. The page tests should also cover this path end to end: encrypted, gzipped downloads from a local server. They should confirm that the window-active request still answers the page when no WPF window exists.

Today the batch handler builds a small JSON payload for each URL and sends it to the matching single-item handler in `_localWebHostService._requestHandleDict`. It then wraps the reply as `response.Data as DatabaseResponse ?? new DatabaseResponse { Exception = response.Message }`. When the single handler puts a plain value in `Data`, such as a row count, the cast fails. The fallback then keeps only the message. The inserted count is discarded even though the fill succeeded, and the batch reply ends up as a list of entries with null data.

The fix belongs in that fallback, not in the single handler. The fallback should also copy `response.Data` into the new `DatabaseResponse`, so a count passes through unchanged and an error still arrives through `Exception`. Changing what the single handlers return would change their own replies to the page, which are already tested, for example `DatabaseFillWithJsonUrlRequest` answering `{"data":1,...}`. The catch around the per-URL call is left alone and still covers handlers that throw.

The test needs downloads the fill can decrypt. The comment calls the format AES-CBC with the key also used as the IV, so the test encrypts with that scheme. The key is the one the `LocalWebHostService` singleton already holds. I read its private `_key` field by reflection instead of exposing it or adding test hooks to the service. The loopback server keeps answering the plain gzip file for the existing URL. For paths starting with `/enc`, it returns an encrypted gzip of one row, with the id taken from the rest of the path. That lets two URLs, `enc4` and `enc5`, go into one `DatabaseFillWithBatchJsonUrlEncryptRequest`. The assertion pins the whole reply: a list of two `{"data":1,"exception":null}` entries inside a successful outer response. That is exactly the shape the fallback change produces, and the old code would fail it with null data.

Rows 4 and 5 now land in `pageItems`, so the later query that checks rows 1 to 3 would also pick them up. I narrow it with `WHERE id < 4`. The query's expected output then stays the same and still proves the plain and gzipped fills worked. I don't fold the encrypted rows into that expectation, because the batch assertion already counts them.

In the test without WPF, I add a `GetWindowActiveRequest` check. No window can be read there, but the page should still get `Shell_GetWindowActiveResponse(r3, False)` rather than nothing or an error. This pins down that the request replies in a headless run. It fits with the settings view model's comment about the test path running where WPF is absent.

Edge cases worth keeping in mind: a URL that fails to download or decrypt should show up in its own entry's `exception` and leave the other entry's count intact. The outer response's exception should stay null as long as the batch itself ran. The new test does not exercise a failing URL, so that behaviour still needs a look before I rely on it. The `Encrypt` helper is private to the test class and only mirrors what the fill expects, so nothing in the service changes to support it.